The inbox tests for GetInboxAll only check the FullSearch mode, which returns every instance of the process. Nothing checks that the VistaFiltro and BuscarEnProcesoDeNegocio modes, when called with an org, unit and profile, return a single inbox holding only that node's instances. Without that coverage, a regression that leaks other inboxes' instances into these views would go unnoticed.

Right now the test calls GetInboxAll with ModeSearch set to BPModeSearch.FullSearch and no OrgId, UoId or ProfId. It asserts one inbox containing iPngId + 1, + 2 and + 3, in that order. The other two search modes are meant to narrow the result to the node identified by OrgId "ORG", UoId "UO" and the test's profile szPrf. VistaFiltro does this through the inboxes of the profile's trees, and BuscarEnProcesoDeNegocio through its inbox definitions. Neither path is exercised. I expect iPngId + 2 to be outside that node, though I still need to confirm that in the test's setup.

I'll extend the same test instead of writing a new one, because the process, version and instances it already creates are exactly the data I need. Both modes should give the same answer for this node, so I'll loop over them and call GetInboxAll with the node fields and the same pagination and empty filters. For each mode, Assert.Single checks that there is exactly one inbox, and the instance ids must equal iPngId + 1 and + 3 in order. The assertion depends on order, so any change in sorting would also surface here. No production code changes are needed for this.